Two things are wrong in the game HUD. When a gold chest card or a stored joker pays out, the multiplier animation shows the card's score number instead of its actual multiplier, so players see misleading feedback. Also, when it is the turn of the random-difficulty computer opponent, the turn banner does not show the AI line used for the other AI difficulties. I want the multiplier effect to show the card's real multiplier value, and every AI seat, random included, to get the same turn text.

In the card-resolution cutscenes, the gold chest branch (case 1) and the joker branches (state 1, where the joker is stored, and the path that consumes it) each queue a ScoreEffect and a MultiplierEffect. Both effects are fed gameState.lastCard.number. That is right for the score but wrong for the multiplier. The card state probably carries the multiplier in its extra field, so the multiplier popup repeats the score. In each of the three spots I will pass lastCard.extra to MultiplierEffect and leave ScoreEffect, the coordinates, the "true" flag and the cutscene order exactly as they are. I should check that extra is really what the game logic uses when it applies the multiplier. If extra can be zero or default for some card kinds, MultiplierEffect may need to handle that case sensibly.

The turn-text switch groups EasyAI, NormalAI and HardAI onto lines[1]. RandomAI is a PlayerType that can now be picked, since quick play can use the saved difficulty. It falls through to some other branch, probably the human wording or nothing at all. Adding it to the AI group is the smallest fix and keeps one message for all bots. I will scan other switches over PlayerType for the same gap.

For tests, one of the new UI tests sets PreferredAIDifficulty to RandomAI. It checks that quick play seats Human against RandomAI and reaches the state where it waits for input. Another test plays a full game against HardAI up to the result message. A test that pins the multiplier would need a known chest or joker card, which is harder to set up. At least the flows should run to completion without the HUD misbehaving.